When playback moves on to a queued track whose file has been deleted from disk, the previous track keeps playing and the player still shows it. Moving to a missing file should stop what was playing, make the missing track current, and leave nothing playing.

Today the track-loading path in the player service checks `File.Exists(track.Path)` and simply returns when the file is gone. Nothing before that return stops the player or clears `_player.Media`, so the old track keeps sounding. `TrackChanged` is never raised, so listeners are not told the current track changed, even though the queue has presumably moved on. I could skip ahead to the next playable track instead. But that hides the missing file and could loop over a queue full of missing files. It is simpler and more honest to stop: call `Stop()`, reset `_currentTrackIsWeb`, null out `_player.Media`, and fire `TrackChanged` before returning. Whether the active web session also needs stopping there still needs a look.

The test queues a long generated WAV followed by a second track. It waits for the first `Playing` event, deletes the second file, and calls `NextTrack()`. It should pin down three things: `CurrentTrack` is the missing track, `IsPlaying` is false, and the helper reports nothing playing. The queue is cleared in a finally block.